The book-shop price and stock update tests and the book-shop buyer import tests both repoint the shop's base address setting at a local listener. When the test runner runs them at the same time, one test can aim the other's import at the wrong listener, so both fail at random. They should never overlap, and each should still get the address form its import expects.

Today `VelmeLorUpdateTests.Send` finds a free loopback port with a `TcpListener` probe, builds a prefix ending in "/api/", and writes it into `BLL.Properties.Settings.Default.VelmeLorBaseAddress` by reflection. `VelmeLorBuyerImportTests` does nearly the same thing inline, but writes the prefix with its trailing slash trimmed. The buyer list import probably appends its own "/method", while the update posts to the address as it is. The setting is one static value, and the update class sits in no collection, so xUnit can run it beside the buyer import tests. That is the flakiness. The update class goes into the "Company database" collection, which the buyer import tests use, so the two run one after the other.

While I'm here I'm folding the duplicated probe-and-set code into one internal static helper on the update tests. It takes the address ending to put after "/api" and returns the listener prefix. The update passes "/", which rebuilds exactly the prefix it used before, and the buyer import passes "", which matches its trimmed form. A shared collection alone would fix the race, but two copies of the reflection code with different slash handling would drift apart. The buyer test file then no longer needs `System.Net.Sockets`. Both test classes should still pass, each should see its own listener hit, and neither should fail when the whole suite runs.